When the weapons lesson runs right after the first room is beaten, some monsters are not placed on any tile of the room, and the lesson may not reach the results screen. The room sizes and layouts should recognise this lesson and the first battle, so every monster sits on its room and the run finishes normally.

Today `Standard` and `BackupHeroes` are their own members of `TutorialType`, so nothing ever marks them done or makes them active. The room sizes read the lesson state under those names, so they never match the real first-battle flag (`BeatenFirstRoom`) or the weapons lesson (`IntroducingWeapons_New`). The same gap exists in `ThisTutorialSection`: `Start` and `TeachAbility` are separate values the lesson never sets. The likely result is that a room gets the wrong size, and monsters end up with no `CurrentlyOnThisTile`. I make these names aliases of the real values rather than change every reader. This matches how `ClickNextAgainAndBattle` already aliases `BeatenFirstRoom`. `Start` and `TeachAbility` become aliases of `TeachBow`.

There is a side effect. Dropping the two members moves every later value down by two, and `Count` shrinks with them. `TutorialsComplete` is indexed by these ints, so saved done-flags may load into the wrong slots. That needs a check. The test should mark `BeatenFirstRoom` done and confirm that the active tutorial becomes `IntroducingWeapons_New`. It should then step frames, checking that every enemy has a tile, and require that the run ends at `GameResultsSetUp`. Afterwards it resets the static `FeatureFlags` so later tests are not affected.